In the parameter listing's filtering code, ApplyFilter and ApplyFilters each contain the same four-line sequence for clearing the search text and ending the text filter. That sequence must suppress the TextFilterChanged handler, or the handler puts the saved previous filters back over the ones being applied. Keeping two copies risks one drifting from the other. The clearing should live in one place, and the guard's purpose should be documented once, with no change in behaviour.

Right now ApplyFilter, in the branch for a menu-level filter with no parameter number and empty filter text, sets _ignoreTextFilterChangeEvent to true. It then calls _viewModel.ClearFilterText(), sets _textFilterActive to false, and sets the flag back to false. A comment there explains why: clearing the text raises TextFilterChanged, and that handler would restore _previousFilters. ApplyFilters runs the identical sequence inside its null check on _viewModel, with no comment. If someone edits one copy, say by reordering the flag reset or dropping the _textFilterActive update, the other copy no longer matches and the restore bug could come back in only one path.

I'll move the sequence into a private ClearTextFilter method and put the explanation in its summary comment. Both call sites will call it, and each caller keeps its own condition: ApplyFilters still checks _viewModel for null, and ApplyFilter still clears only in its menu-level branch. I'm leaving CurrentFilters and FilterChanged in the callers, because their handling differs between the two paths. The flag isn't reset in a finally block today, and I'm keeping it that way so nothing behaves differently. A test should check that ApplyFilter with a menu filter, and ApplyFilters, each clear the search text and then leave the new filters in place rather than the previous ones.